Importing a v5.2 device accounts XML file breaks on exports that omit optional elements. If an account entry lacks the FAX transmission port or any of the print, copy, FAX or scan limit values, the import throws instead of treating the element as unset. Also, when deserialization fails, the file stays open and locked. And when an account has no sub name, the group's furigana comes from the raw account name rather than the group name the importer has already settled on. Imports should cope with missing elements, always release the file, and fill the furigana consistently.

Today the parser opens a FileStream on xmlFilePath, builds an XmlReader with DTD processing prohibited and no resolver, deserializes into DeviceAccountsList_v5_2, and then closes the stream. If Deserialize throws, as it does on malformed input, Close is never reached. The handle leaks and the file stays locked until finalization, so a user who fixes the file and retries can hit a sharing error. I'll move the reader settings and the Deserialize call into a try block and close the stream in a finally. A using block would do the same job. But the try/finally keeps the existing explicit Close call and the declaration of deserializedModel outside the block, so the later call to createAccountFile reads as it did before.

In createAccountFile, each entry's optional elements are read straight through `.value`. Examples are FAXTransmissionPortR, PrintFullColorR, FAXTransmissionR, CopyFullColorR, CopySinglecolorR, ScanOtherR, CopyTotalR, PrintSingleColorR and PrintTotalR. The XmlSerializer probably leaves a property null when its element is absent from the file, so any export that drops one of these throws a NullReferenceException in the middle of the import. The code already null-checks AccountSubName before touching it, which shows these wrapper elements can legitimately be missing.

The fix is to add a null check as the first operand of each existing condition, so the short-circuit skips the rest. A missing element then behaves like a disabled one: the FAX port switch is skipped, and the limit counter gets no increment for that item. That matches the existing meaning of "-1", and of an empty string for the limits.

I'm not adding checks for a null `.value` inside a present element. The current code does not guard against that either, and I'd want to confirm what the model classes produce before widening the scope. The `Substring(0, 2)` calls also assume at least two characters. I'm leaving that condition exactly as it is apart from the leading null check, because this change is about missing elements, not about revisiting how the limit values are parsed.

The furigana fix sits in the branch where AccountSubName is null or empty. That branch currently assigns accountEntry.AccountName.value directly. The other fallback path further down already uses AIE.group.name, and the name has been assigned from the entry by that point. So I'll use AIE.group.name here too. Both fallbacks then agree, and any adjustment the earlier logic makes to the name carries through to the furigana. I still need to check the lines just above that branch to confirm how AIE.group.name is derived, so the furigana doesn't silently change in a case I don't expect.

Tests should cover four things. First, a v5.2 file with FAXTransmissionPortR and each limit element missing should import without throwing, with a limit count equal to what the same entry gives when those values are "-1". Second, a file whose entry has no AccountSubName should get a furigana equal to the group name. Third, a malformed file should throw out of deserialization, and the file should then be openable for exclusive write, showing the stream was released. Finally, a fully populated file should give the same output as before, so the changed conditions add no regression.